Three gameplay bugs need fixing. When the player gets sleepy, the eyelids move the wrong way: the top lid drops below centre and the bottom lid rises above it, so the closing-eyes effect looks inverted. The pee tank's timer can run past 120 once it is full, when it should settle at exactly 120. In the game console, a nap that switches off the last remaining lights does not count as a failure. It should light the bulb and flag the task as failed, the same way running out of time does.

In Player, once sueno passes 50, I compute abriendo as ((100 - sueno) / 100) + 0.5. I then set Arriba's y to minus its rect height times abriendo and Abajo's y to plus its height times abriendo. The signs are backwards. The upper lid has to sit at a positive y and the lower lid at the mirrored negative y. The fix is to swap the signs and keep the scaling as it is. In Liquido, the branch that switches the Bombilla off has no counterpart, so when that condition is false Crono keeps whatever value it has, possibly above 120. Adding an else that sets Crono to 120 pins the full state. The scale still comes from Crono/1.2, so a full tank ends at a z scale of 100.

In ConsolaJuegos, the nap path calls Comprobar() and then stops. When the nap happens to clear the last lights after the first code has expired, nothing records the failure. I want it to do exactly what the timeout does: turn on bombilla and call ModificarEstados(3, true) on EsceneControl when todas is set. I'm adding this as a check after Comprobar() rather than changing Comprobar itself, because I don't want to alter how other callers behave.

For tests, I'll check three things. After waiting until sueno is about 60, Arriba's local y should fall between 270 and 540, and Abajo's should equal its negative. The tank timer should equal exactly 120 right after pressing VALVULA 2. Finally, the console test should play JUEGO 2 and 3 past the timeout, confirm estados[3] is cleared, nap, and then assert that every green light is off, the bulb is on and estados[3] is true again.